The dashboard Index action works out today's and total customer receipts, vendor payments, sales and purchase totals, and from them the pending balance and the amount owed to vendors. Every one of these sums is wrapped in a redundant conversion to double, which makes the code noisy and hints that the columns have some other type. I want the redundant wrapping gone so the code reads plainly. The figures on the dashboard must not change, including showing 0 when a table has no matching rows.

Right now each total in Index is built the same way. It selects a column from CustomerPaymentModels, VenderPaymentModels, SalesModels or PurchaseModels, optionally filters TransactionDate to DateTime.Today, applies DefaultIfEmpty(0), calls Sum, and then passes the result through Convert.ToDouble before storing it in a local double. Balance is SaleSum minus TotalPayRec, and Outstanding is PurSum minus TotalPayPay. Each value is formatted with TextLib.IndianRuppes into ViewData.

Convert.ToDouble only does real work if Sum returns something other than double. I need to confirm that Amount, SaleTotal and PurchaseTotal are probably plain non-nullable double properties on their models. If they are, Sum already returns double, and the integer literal in DefaultIfEmpty(0) widens to double implicitly, so dropping the call changes nothing. If any of them turns out to be decimal or double?, the direct assignment will not compile. That is a useful check rather than a hidden change, but I would have to stop and rethink that line instead of forcing a cast back in.

I am keeping DefaultIfEmpty(0) exactly as it is. It is what makes an empty table, or a day with no transactions, sum to 0 instead of failing, and that behaviour has to survive. I am also not touching the Today filters or the subtraction logic. In another controller, form["CustomerIDs"] is wrapped in Convert.ToString the same way. That indexer probably already returns a string, so the wrapper can go there too. A null form value would still reach Split in both versions, so I am not changing how nulls are handled there.

A test should pin down the displayed values, not the implementation. With seeded data, for example sales of 5000 and 3000 received, Balance should still come out as 2000. An empty dataset should still yield 0 for every figure, and the Today totals should count only rows dated today.